Shellone hangs and never returns when a command it runs writes a lot to the error stream. Small error output works, but output larger than a pipe holds locks it up. Shellone should always finish and report failure when error output appears, whatever its size.

Right now Shellone writes the command lines and then "exit" to cmd's standard input. It then reads StandardOutput to the end, and only after that reads StandardError. If the child writes more to stderr than the pipe buffer holds, it blocks on that write. It never exits, so stdout never closes, and ReadToEnd on stdout waits forever. That is the classic deadlock from draining two redirected pipes one after the other.

My fix is to start ReadToEndAsync on StandardError before the blocking read of stdout, and collect its Result afterward. Both pipes then drain at the same time. I prefer this over event-based BeginErrorReadLine because the result stays one string that the existing trace and failure check use without change. It needs System.Threading.Tasks. The test should become a theory that covers both a tiny stderr write and one that overflows the pipe, such as the yes/head case. It should run Shellone under a timeout so a hang fails the test instead of stalling it, and still expect false.